The timer field that closes the wrapper window a couple of seconds after a message is shown is named `restartTimer`. It restarts nothing. Anyone reading the class is led to look for restart behaviour that does not exist. The field should carry a name that matches its real job, closing the message window. Behaviour must not change.

Right now the class keeps two DispatcherTimers, `lifetimeTimer` and `restartTimer`. The second one is created with an Interval of `closeDelay` (two seconds). Its Tick is wired to `OnMessageCloseTimerTick`, and it is started right after the message is shown. On tick it stops itself and calls `CloseWrapperWindow`. The cleanup path later copies it into a local, null-checks it and stops it. Nothing in the lines I have reads it as a restart mechanism. The comment beside it and the tick handler's name both say "message close," so the field name is the odd one out, and it is misleading.

I'm renaming the field to `messageCloseTimer` so it matches `OnMessageCloseTimerTick` and the comment. I'm not folding it into `lifetimeTimer` or reworking the timer setup, because that would change behaviour, and all I want is clarity. The rename touches the declaration, the construction site, the Tick subscription, Start, the Stop in the tick handler, and the local copy in cleanup. The field is private, so no other file should reference it, but I'll still search the project to confirm before building. There is no new behaviour to test. The check is that the build compiles and that a shown message still closes after `closeDelay`.